When a stock-out bill is opened from a query or a new bill is started, the requisition (apply) number is not loaded with it. The operator should see the matching requisition number whenever a bill is loaded or created, so the form's data is complete and consistent.

Today there are two paths that set BillMainInfo. When a bill is loaded from billInfoBase, the code fetches HuOut by the trimmed BillNo, sets _billID, and then loads BillInfoQueryList. The other path builds a fresh billMainInfo for a new bill, assigns it, clears the detail list and recalculates the summary. Neither path refreshes the requisition number, so that value stays empty or keeps the previous bill's number. I call GetApplyNo() right after BillMainInfo is assigned in both places. I don't bind it to a property setter, because the value has to follow the bill-level state. On the load path, a missing bill still throws at BillMainInfo.ID before this point.

The sibling view model for the other bill screen has the same two paths and needs the same call. A test should check that after loading an existing bill, the requisition number matches that bill. It should also check that starting a new bill replaces any stale number.